Every Update method takes a frame-time argument named "ms", but the value it carries is elapsed time in seconds. Anyone adding timers or animation code reads it as milliseconds and gets units wrong. The name should state the real unit everywhere, with no change in behaviour.

Across the menus, screens, GUI widgets, tiles, world and sound code, Update receives a float named ms. Most methods only pass it on to children or ignore it. A few accumulate it, such as the animation's time += ms and the day cycle comparing time against fullcycle. The value the game loop feeds in is probably seconds, since those durations are compared as seconds, so the name invites a factor-of-1000 mistake in new code. I'll check the caller to confirm before relying on that.

The fix is a pure rename of the parameter to seconds. Converting the value to real milliseconds instead would force rescaling every duration constant and risk subtle timing shifts. A rename touches no arithmetic. It has to be applied consistently to virtual/override pairs, such as the menu and screen bases and Tile.Update(TileMap, …), and to every forwarding call like mainInv.Update and base.Update, including the files in the ForsakenIsleAlpha namespaces. I also need to update any doc comments that mention milliseconds. There is nothing new to test. The build must still compile, and behaviour should be identical, for example the length of the day cycle and animation frame timing.